The logic that picks between a regular creature record and a temporary one for a display entry lives in several places: a private helper in the plate parent, `GetNamekoUserData`, and an inline branch in the list screen's team-reset loop. Each copy checks `IsTemp` and then calls `GetNamekoTemp` or `GetNameko` on its own. I want one shared, reachable way to resolve a display entry to its creature, used by all of these callers, so that the temp/regular rule cannot drift between copies. Behaviour must stay exactly the same.

Right now NamekoPlateParent has a private helper, getNamekoOf, that takes a CNamekoDispData and returns userData.GetNamekoTemp(d.usrDataArrNo) when d.IsTemp is true and userData.GetNameko(d.usrDataArrNo) otherwise. The sort comparison uses it heavily in the Level, Kago, Bin, Fukuro and Baketsu cases and in the temp-vs-temp branch that compares TeamNo. GetNamekoUserData, a public method in the same class, does not call it. It writes out the same if/else against namekoDataList[plateNumber + StartId]. In NamekoList, the loop that resets every entry of NamekoDataList to TeamManager.EnumTeamNo.Hoketu has a third copy of the branch.

Nothing is broken yet, but three hand-written copies of one rule is how bugs begin. If the temp lookup ever changes, one copy may get updated and the others missed. NamekoList can't reuse the helper because it is private, which is probably why it has its own copy.

The simplest fix is to make the existing helper public and name it GetNamekoOf, in PascalCase like the public members GetNamekoUserData and NamekoDataList. I could instead have NamekoList call GetNamekoUserData, but that takes a plate number and adds StartId. It indexes by visible plate, not by the raw list index the reset loop walks. Using it there would index wrongly whenever StartId is not zero. The entry-based helper is the right shape, because every caller already holds a CNamekoDispData. I'll keep GetNamekoUserData as a thin public wrapper that passes namekoDataList[plateNumber + StartId] to GetNamekoOf. Its signature and indexing stay the same, so its other callers see no difference.

Everything else is renaming. Each getNamekoOf call in the sort comparer becomes GetNamekoOf, and the body of the helper is left as it is. In NamekoList, the if/else in the reset loop collapses to one assignment through plateParentComponent.GetNamekoOf(...).TeamNo. The line that follows it, which sets the display entry's own TeamNo, stays as it is. Both the stored creature and the display record still get Hoketu, and endButton.SetGrayOut(true) still runs after the loop. Other callers of the old private name could only be inside this class, so renaming within the file covers them. I should still search the project to be sure nothing else calls getNamekoOf by reflection or string.

As for edge cases, the helper does no bounds checks, and neither did the inline copies. An out-of-range usrDataArrNo fails the same way as before. GetNamekoUserData still indexes with plateNumber + StartId, so its bounds behaviour is unchanged. The comparer calls the helper twice per entry in the Level case (once for Level, once for Exp), exactly as it did before. That is a small redundancy, and I'm leaving it alone to keep this refactor behaviour-neutral.

For tests, I want a list that mixes temp and non-temp entries. GetNamekoUserData should return the same objects as the direct userData lookups, for each plate with StartId both zero and nonzero. The team-reset path in NamekoList should leave every underlying creature, temp or not, and every display entry at Hoketu, with the end button greyed. The sort orders for Level, Kago, Bin, Fukuro and Baketsu should not change on a fixed data set.